The declarative streams in the canonical symbol index dump have fallen behind the current symbol model and dump plumbing. Members they read about parameters, return types, property names and object reference types have been renamed or reorganised. The code needs to follow those changes. Object reference text should name the type through a proper type-name lookup, not a debugger display string. Single references, list references and the reference formatter must still render in the same shape. The class also needs to take part in the shared per-module dumpAll arrangement, so the runner can collect its streams like the other modules.

Today the declarative streams build several text values straight from symbol nodes. parameterText reads the type through p.TypeNode.TypeDefinition. The return-type helper takes returnType.TryIdentifier and branches on whether it is null. The two property-row builders get the name from pn.Node.Identifier.Name. The text for an object reference is built in three places: the single-reference case in propertyKindAndText, orefText, and ObjectReferenceFormatter.Invoke. Each one joins the reference type's DebuggerDisplay, a space, and the target's DebuggerDisplay. A comment asks that these three stay in step.

Most of the work is keeping up with API movement. The neighbouring modules already read renamed members, such as RootDirectory, MetadataType, MetadataId, and lower-case scope fields like moduleId and declaredNamespaces. Dump results now expose Streams. I should follow the same direction here. A parameter's type definition is reached through p.TypeDefinition.TypeDefinition. The return type's identifier is Identifier. The property name comes from the declaration node itself, through an explicit cast to IDeclarationSymbolNode<SymbolContext>, the same way parameterText already does it. That cast suggests Identifier is an explicit interface member on the node. I still need to confirm that pn really is the declaration node and not only a wrapper around it.

For object references I don't want the type part of the output to depend on DebuggerDisplay. That property is meant for the debugger, and its format can change without any notice to the dump. I'll use Typex_ObjectType.GetObjectTypeName(type) in all three places at once. Changing only one would break the promise in the comment: single and list references would render differently, and property rows would disagree with other streams that use orefText. The target half keeps using Reference.DebuggerDisplay, because I only mean to change the type name. If GetObjectTypeName produces different text than the old debugger display, the stream hashes will move. Any baselines for those streams would then need a deliberate update, and I will check that.

Other places need to change alongside this. DeclarativeStreams has to become a partial class so that its dumpAll can sit with the other modules' dumpAll methods in the shared file. There, each module builds a result from a name-keyed table of stream counts and hashes, and the runner reads .Streams from each result except the AnalysisStreams one, which it still reads through .streams. I still have to check whether DeclarativeStreams already defines a dumpAll or a result type with the old lower-case streams field in this file. If it does, that definition has to move or be renamed so nothing is duplicated. The return-type helper keeps its null check on identifier. I need to make sure Identifier can still be null, or else the prefix branch becomes unreachable.

Tests should pin down the object reference text for a single reference, a list reference and the standalone formatter, and check that all three give the same "type target" shape. They should cover parameter text built from the relocated type definition, and return-type text both with and without an identifier. Property rows should carry the declared name. The symbol index run should also still emit the declarative streams under the expected names, with counts and hashes coming through the new result's Streams.